Stops read back from the GTFS database are missing their wheelchair boarding information, even when the feed gives a value in stops.txt. Accessibility data should survive import and be returned by stop lookups, because riders and downstream consumers rely on it.

Today the stop read test checks only name, platform code, stop code and location type for S1. The test feed has no wheelchair_boarding column in stops.txt, so nothing exercises that field. In the stop DTO mapping, WheelchairBoarding goes through ToNullableInteger. The DTO probably holds the enum name instead of a digit, so that call probably yields null. I'll parse it with Enum.TryParse into TransitRealtime.Stop.Types.WheelchairBoarding and cast it to int. If parsing fails, the result stays null, so blank or unknown values don't throw.

For the test data, I'll add a wheelchair_boarding column to stops.txt. S1 gets 1, and every other row gets a trailing empty field so the column counts match. The read test for S1 should then pin the full tuple with WheelchairBoarding equal to 1. That covers the whole path from import to LoadStopById. Whether import stores the value in a form the enum parse accepts still needs checking.